When the start index points at the last element of the destination address list, the conversion treats it as out of range. It collects and writes nothing for that final item and returns 0. The last item should be processed like any other, and out-of-range starts should still yield nothing.

The method guards its work with `intStartIndex < destList.Count - 1`. That is an off-by-one, and the comment above it even describes the skip at the last index as intended. The inner loop already runs from `intStartIndex` through `destList.Count - 1` inclusive, so the guard is stricter than the loop it protects. A single trailing item, or a one-element list starting at 0, is silently dropped. I'll relax the guard to `<=` and reword the comment so only an index beyond the end is a no-op.

Once the last index is allowed through, the later write path indexes `arrEditFlagIndex[intcnt]`. I want that access bounded, so I'll add `intcnt < intArraySize` alongside `IsEnableSendMode(source)`. That is cheaper than reworking how the counts are built, and it guards against the collected count and the appended/registered matches drifting apart. Tests should cover a start at the last index (one item processed), a start past the end (returns 0), and a one-element list starting at 0.